When the program starts in autolaunch mode, the two "Autolaunch mode-{0} …" log messages never reach the log. Building each message fails because nothing fills its placeholder. Both messages should be written with the actual AutoLaunch setting in them, so startup behaviour can be traced from the log.

Both WriteToFile calls in this autolaunch branch pass string.Format a format string that contains {0}, together with an empty object array. string.Format throws a FormatException when a placeholder index has no argument. So the "need activation to proceed" message and the "end process" message are never built. The exception also probably escapes this block, so the exit in the first path and the sleep and splash handling after it may be skipped. The value the text clearly means to report is cGlobal.oScanSettings.AutoLaunch, so I pass it as the single argument in both calls. That keeps the wording and the surrounding control flow unchanged.

I could drop the placeholder altogether, but then the log would lose the mode value, which is the only record of the AutoLaunch setting in these two lines. A test should run the program with a private home folder, read the log, and check that an "Autolaunch mode-" line appears with a real value after the dash. It should also check that no format error is raised on that path.